The live tail of file logs follows only one file: whichever is newest in the folder. When several apps write their own daily files into the same directory, only one app's events show up in the stream, and the others are invisible until they happen to write the newest file. At a day rollover, lines written to the old day's file after the last poll are lost, because the tail jumps straight to the end of the new file. The stream should follow every app at once and carry each one across a rollover without dropping lines.

Today TailAsync keeps a single FileCursor, a path plus an offset. On each poll it lists the files newest first and takes the first one as the active file. If the cursor names a different path, it starts over at the current length of that file. Each app writes files named by app and date, so if two apps log into one folder, only the newest file is followed. When the active file switches to a new day's file, the tail moves to that file's end. Anything still unread at the end of the old file, and anything already in the new file, is never read.

The fix is to key positions by app. AppNameFrom already pulls an app name out of a file name without its extension, so I use that as the key. A file whose name has no date is not rotated, so it falls back to its own path as the key. Taking NewestFirst and applying DistinctBy on that key, case-insensitively, gives each app's live file. The cursor then needs to hold one position per app. There is already a TailCursor: a Base64 JSON document with one entry per app, used to hold a stream id per app. I reuse it, storing each app's position as a written FileCursor string rather than defining a second format. Its summary comment changes to say an entry can be a stream id or a file position.

For each app, the rule depends on its stored position. If there is none, the first sighting starts at the end of the current file, as before, so the stream does not replay history. If the stored path matches the live file, I read on from the stored offset. If the stored path differs, the app has rolled over. I read the rest of the old file from its stored offset, then read the new file from offset 0, not from its end. That is the case the current code gets wrong.

Lines from all apps are gathered into one list. Each app's new offset is stored before anything is yielded, so a cursor never points back into lines already handed out. Every item in the batch then carries the same cursor, built from all the offsets after the whole batch. Interleaving lines by timestamp across apps is not attempted; the order is per app, in file order. A malformed or empty cursor still falls back to no position, which now means the end of each app's active file. I reword that comment to match.

The test should write into one app's older file while another app writes the end of one day and the start of the next, all before the source polls again. The stream should then yield all three events: the other app's line, the old day's last line and the new day's first line. The test helper only returns the first log event, so it needs a variant that collects a given count. The assertion should sort the messages, since the order across apps is not fixed.